Results that cannot reach the cloud are not handled reliably. Several simultaneous logging calls share one retry budget and can post the same stored results twice. After a successful send, the next failure waits longer than it should. A stored file that fails to read is deleted anyway, so its results are lost. On non-English machines the stored timestamp has the wrong length, so stored lines may not be resent correctly. HTTP responses are left open, and batch times are off in half-hour time zones. Stored results should be resent exactly once and never lost.

Right now `_retryCount` and `_timeoutLength` are instance fields. Two concurrent `LogToTsl` calls on the same `ServiceLayer` therefore draw on one retry budget and one cumulative delay. `TryResendResult` adds 1 or 2 seconds per attempt and retries up to `MAX_RETRY_COUNT`. It resets `_timeoutLength` only when that budget runs out. The success path and the catch path reset `_retryCount` but leave `_timeoutLength` alone, so a later failure starts from the old total. The test should check that a second call's first retry reports "Resending in 1 or 2 seconds. Attempt number 1". Once each thread has its own state, I also reset `_timeoutLength` wherever `_retryCount` is reset.

To separate the state I could pass the counters as parameters through the retry chain. The retries, though, re-enter `LogToTsl` on the caller's thread and the fields are already read and written in several places. Marking them `[ThreadStatic]` (which means making them static) gives each caller its own budget without changing signatures. The default of zero is what I want, so the fact that thread-static initializers run only once does not matter.

The `finally` block starts a new `SendMissingTransactionLogs` thread after every attempt, nested retries included. Those threads can read, post and delete the same files at the same moment, which is how a stored result gets sent more than once. I wrap the thread body in a lock on one static object. I take the same lock around the `Logger.AdhocLog` write in `LogMissingTransaction`, so a line is not added to a file while a resend thread is reading or deleting it. The cost is that a caller who is storing a failure may wait for a resend pass to finish. I accept that in exchange for consistent files.

Deletion is a separate bug. After a 201 success, every file found at the start is deleted, including files whose read threw, for example because a line shorter than 14 characters broke `Substring(14)`. I remove a failed file from the list inside the catch. The loop iterates over a copy so that removal is allowed, and this probably needs the collection to be a list. Files that were never read then survive for a later pass.

The 14-character prefix assumes "hh:mm:ss tt" always produces 11 characters. That holds only under a culture with a two-letter designator. Under de-DE the designator probably differs, which shifts the JSON start, so I format with the invariant culture. While I'm here I close the response on the branch that returns false, and the service client's Post now disposes its response with `using`. Both fix a leak that can stall later requests. For the batch window I add the whole `TimeSpan` offset instead of only its `.Hours`, so fractional offsets keep their minutes.

The tests should cover the following. A result stored under en-US and under de-DE must be resent and its file removed. Four parallel calls must deliver that result to the server exactly once. A file holding the single line "short" must still exist afterwards. A refused-then-accepted sequence must show the fresh delay. A Post whose answer is never read must still release its connection.